Our navigation helper can only open a dialog that always shows both OK and Cancel. Some new dialogs, such as the multihead group editor, need to hide one or both of these buttons. We also have no simple way to pop up a modal list for picking extenders. Dialogs should be able to choose which buttons appear, and callers should be able to open an extender-selection list as a resizable modal window.

Right now OpenDialogWindow builds the window from the view model, sizes it and sets Title to vm.VmName. It then returns the result of ShowDialog and gives the hosted view no way to learn whether OK or Cancel should be visible. I could add the flags to KvmViewModelBase, but that puts a view concern into every view model. Instead I'll add two optional parameters, showOkButton and showCancelButton, both defaulting to true so existing callers behave as before. I'll put them into the window's resources as "ShowOkButton" and "ShowCancelButton". The dialog view can bind to them with a resource lookup, and its own resources would still override them. I'll document those key names on the method, because the views depend on them as a contract.

For picking extenders, I'll add ShowSelectExtenderListWindow. It wraps a SelectExtenderListControl in a MetroWindow that sizes to its content, can be resized with the grip, and opens modally. The dialog's view templates still need to bind their buttons to these resources, and it's worth checking that every template actually resolves the keys. A test should confirm that leaving the parameters at their defaults shows both buttons, and that passing false hides each button on its own.